The generator components start background worker threads that never end. Destroying a terrain manager, map generator, far terrain or spawner leaves those threads running, so they pile up across scenes and test runs. The far terrain also has a race: if the player moves while its worker is still building the previous grid, it can finish the move with some tiles built for the old position, or never upload them. Workers should end when their object is destroyed. Every far tile of a move should end up built for the latest position and uploaded before the move counts as done.

Today newFarTerrainScript's worker loops over the nine tiles, builds each flagged one from V2[i], and then clears g[i] no matter what. If upd runs in the middle of that build, it sets V2[i] to the new position and sets g[i] to true again. The worker then clears the flag for a mesh built at the old position, so that tile is never rebuilt. Update also ends a move when tile 8 is built and applied (g[8] clear, g2[8] set), which assumes the tiles finish in order. After a mid-build restart that assumption fails, so moved can drop while earlier tiles are stale or not yet uploaded.

In the worker, I plan to copy V2[i] into a local before building. I clear g[i] only if V2[i] still equals that copy, and I take a lock on g for that check. upd takes the same lock while it rewrites V2, g and g2, so the check cannot interleave with a half-done reset. Update finishes a move only when no entry of g2 is false, which holds however the tiles were ordered. I prefer this to a generation counter, because the position itself already tells me whether the build is stale. While I'm in this code, Rresolution should be 1/(resolution - 1) to match vertexDist.

Thread lifetime is the other gap. newNewRandomMapGen's TH2 and TH3 and the far terrain's TH1 loop forever and have no OnDestroy. I'll abort them there and log if the abort throws. The shared lists in terrainManager and newNewRandomMapGen also need locks around the main-thread adds and worker reads. The flags read across threads, roadFinished and mag2disable, become volatile. randomterrain should also destroy each tile's runtime mesh along with the tile. The tests should prove all of this, so each generator test ends by destroying its objects, running one frame, and joining each worker within 5 seconds: mapCucc and mapCucc2, then TH2, TH3, the spawner's th and the far worker, then TH1. TH1 on the far script is private, so the test reaches it by reflection instead of widening the API.

The new test pins down the race. It builds a far terrain on an inactive generator with nine MeshFilters and calls upd. It registers the worker with the base class's threads list, which probably cleans it up afterwards. It then waits until szam reaches 3, which means the worker has started tile 2 or a later one. Next it moves playerPos to (500, 0, 0), calls upd again, and runs frames until moved clears. For every tile it asserts two things: m[i].p equals V2[i], and the uploaded mesh vertices equal m[i].v.

One edge case: the SpinWait can return only after the whole first pass if the worker runs too fast. In that case the move happens after the first pass, and the test still checks the final state, just with less pressure on the race. Another: mesh can be null before any upload, so the comparison uses a null-conditional to fail cleanly instead of throwing.